Several failures in the VM copy and migration paths are logged but then not treated as failures. When opening CBT throws, the operation can still report success. When creating a disk on the destination host fails, the code still goes on to build and upload the VM configuration. An error returned while modifying that configuration is ignored. A non-authentication exception during migration removes the target VM but can end with a success code. Each of these failures should stop the operation, record a proper error, and return a failure result so callers do not treat a broken copy as successful.

In the two CBT-opening catch blocks, the code logs the exception and fills `m_ErrorInfo` but never touches `ret`. Whatever value `ret` held before stays in place, so the caller can probably get a success result after CBT failed to open. The fix is to set `ret = false` next to the existing logging in both places. That keeps the error info already recorded and makes the return value agree with it.

In the ESXi-to-ESXi copy, a failed disk creation sets `iret` and error info and then hits `break`. That only leaves the disk loop. Execution then falls through to building the temporary config, `ModifyConfiguration` and `UploadFile`, which registers a half-built VM. I want that failure to jump to the `FC` cleanup label with `goto FC`, because that is where the method's failure cleanup already lives. Adding another flag to check after the loop is not useful: the `isFailed` guard inside the loop is never set in this method, so it cannot serve that role. I also update the comment so it says the failure jumps to cleanup instead of breaking.

`ModifyConfiguration` returns an error string that is currently dropped. When that string is non-empty, I set `iret` to `ERR_CODE.ERR_ACB`, record the message, log it, and jump to `FC`. Before jumping I delete `tmpConfig`, because the normal path deletes it only after the upload, and skipping that would leave the temp file on disk.

In the migration loop's catch block, "The session is not authenticated" still restarts the loop with `continue`, and that path stays unchanged. Any other exception calls `RemoveMigrateVM` and ends the loop with whatever `iret` already held, which may be a success value. I set `iret = ERR_ACB` and record `ex.Message` before the removal, and I adjust the comment to match. I still need to check that the cleanup at `FC` handles partially created disks correctly. Tests should cover four cases: a CBT open that throws returns false; a failed disk creation never uploads a config and returns `ERR_ACB_ADD_DISK`; a non-empty `ModifyConfiguration` result returns `ERR_ACB` and leaves no temp file; and a non-authentication migration exception yields `ERR_ACB` with the message recorded.